In kScrollListBehavior, several local variables have meaningless names. Two are called `dd`: one in the selection-check method and one in the finished-selection check. The bounds used to decide whether a tap landed on the list is called `kk`. Anyone reading the code has to work out what each one holds. Please give them descriptive names so the intent is obvious. Behavior must stay exactly the same.

CheckLastSelection copies lastSelected into a local named `dd`. It may clear state when reset is true and then returns either -1 or that saved copy. CheckFinishedSelected does the same with finishedSelected: it snapshots the value into `dd`, clears the field if asked, and returns the snapshot. The tap handler builds a Bounds called `kk`. The Bounds is centered on the list's localPosition, 450 by 520 in size, and shifted down 40. The handler returns early if the finger position, converted into the parent's local space, is not inside it. None of these names says what the value is, which matters most for the bounds, since the hit-test logic depends on it.

This is a local-only rename: `selection`, `finished`, and `tapArea`. All of these are method locals, so no other code refers to them and nothing else needs updating. Each method reads and returns its snapshot before or independently of the reset, and that ordering stays as it is. The Bounds arithmetic and the Contains check are unchanged, so taps outside the area are still ignored. No new test is really needed. If there are existing tests for the reset semantics and the tap area, they should pass without edits.